Coin top-ups can be submitted twice. When AddCoin is called again before the server has answered the previous call, it still sees the old unsent coin gap and sends that same gap a second time. Players can then be credited more red-packet money than they earned. Every coin should be submitted to CoinExchangeRed once. A refused request should leave its coins pending so a later call can retry them. The local coin total must stay correct whatever order the replies arrive in.

AddCoin tracks two counters. local_coin is every coin earned, and net_coin is what the server has accepted. Their difference is the pending gap. Up to 10000 of that gap is sent along with the new count. Above 10000, exactly 10000 is sent and count stays pending. Both counters move only inside the CoinExchangeRed callbacks, so the gap a call reads is stale while any request is in flight. Two quick calls both send count plus the same gap. Both success callbacks also assign net_coin = local_coin. That assignment wipes out whatever another in-flight request has reserved or put back.

My fix is to reserve the gap when the request goes out. I record gap = local_coin - net_coin, raise net_coin to local_coin right away, and send count + gap. On success I add count to both counters. On failure I add count to local_coin and subtract gap from net_coin, so the gap and the new coins wait for the next call. The over-10000 branch reserves its 10000 up front and gives it back on refusal. The equal branch also changes from assigning net_coin to adding count. In every callback I use relative adjustments instead of "net = local", because any absolute assignment would undo the reservations and refunds of other requests in flight. In the over-10000 branch the gap is above 10000, so reserving 10000 keeps net_coin below local_coin. A test should fire two AddCoin calls before any reply with a nonzero gap and check that the second call does not resend the first gap. It should also check that a refusal restores the gap, and that success and failure replies arriving in either order leave local_coin - net_coin equal to the coins never accepted.